Several bidding-service calls build their query string by pasting user name, password, tender numbers, package codes, stage ids, mode, access type and timestamp in unencoded. A value containing characters such as "&", "=", "+" or a space breaks the request or shifts data into the wrong parameter, so the server receives wrong values. Only one call encodes its values, and it also encodes the access token, which the transport copies into a header and so must stay exactly as issued. Every call should send each value as one intact parameter, with the token left untouched.

The request methods each fill a format template of "&name={n}" pairs with string.Format and hand the result to HttpWebRequestUtils.RequestString. The first method already wraps every argument in EscapeParam, including accessToken. The other three pass userName, accessToken, password, tenderNo, packCodes, stageType, stageIds, tenderNoNumber, timeStamp, accessType and mode straight through. The comment inside the first method states the intended rule: each value stays one parameter, and the token stays raw because the transport copies it into its header.

So there are two problems. In the three unencoded methods, any reserved character in a value cuts that value short or injects an extra key, and a password or package list is the likeliest to contain one. In the first method, encoding the token means the header receives an encoded form rather than the token the server issued, so authentication can fail whenever the token holds a character that encoding changes.

I'll apply the existing EscapeParam to every argument except accessToken in all four calls, and drop it from the token in the first. That keeps the encoding at the point where each value enters the template. Encoding the whole formatted string would also encode the separating "&" and "=". Moving the work into RequestString would change how it treats strParams for every caller and would need a way to tell the token apart. Changing EscapeParam itself isn't wanted, since the first method shows it already does the job. The argument order has to stay exactly as it is, because the comments warn that mode sits at index 7 and that tenderNoNumber is the ninth placeholder even though it follows an out parameter in the signature. I'll also normalise the missing space before mode.

Some details still need a look. I need to check what EscapeParam does with null or empty input, since some of these fields are probably optional. I also need to confirm its parameter type accepts timeStamp, mode and accessType, which may not be strings. The token itself must not contain "&", or it would still split the query string; I'm relying on the comment's claim that the transport handles it separately. Values that callers already encode would now be encoded twice, so I should check the call sites. Nothing outside this file should need changing.

A test should capture the strParams each method sends for inputs containing "&", "=", "+", a space and a non-ASCII character. Each field should decode back to the original value, each method should send exactly its expected set of keys in template order, and accessToken should appear byte-for-byte as passed. A second test should send plain alphanumeric values and check that the output is the same as before, so ordinary requests keep working.